The commissioning view model crashes with null reference errors in several edge cases. These include a parameter that has a visibility rule but no visibility parameter, a workspace with no language list, and an alarm whose status is missing. Personal configurations are also not loaded unless the shared configurations folder exists too. These paths should tolerate missing data and load personal configurations on their own.

Three spots in this view model assume data is present when it may not be. When collecting visibility parameters, the code checks only param.Visibility before adding param.VisibilityParameter. A parameter with a visibility expression but no resolved parameter therefore puts null into visibilityParameters, which probably breaks whatever iterates that list. When merging embedded languages, new List<LanguageData>(CurrentWorkspaceData.Languages) throws if Languages is null. The alarm grouping reads g.FirstOrDefault().Status.ValueUnion.Value.INT, so a null Status, or a ValueUnion without a value, throws inside the Select. Separately, loading personal configurations is gated on both Paths.ConfigurationsFolder and PersonalPaths.ConfigurationsFolder existing. The loop only reads PersonalPaths.ConfigurationsFolder, so the shared-folder check just hides personal files when the shared folder is absent.

The fixes stay local. I require VisibilityParameter as well before adding it. I fall back to an empty array for Languages. I read Status?.ValueUnion into a nullable and test HasValue before checking INT == 0. When the status is missing, the group now falls through to whatever the else branch returns instead of throwing, and that branch still needs a look to confirm it picks a sensible item. The folder check keeps only the personal path. Tests should cover each of these: a visibility rule with a null parameter, a null Languages list, an alarm group whose first item has a null status, and personal configurations being found when the shared folder does not exist.